When a new regular delivery is entered, fixing the client in the customer panel leaves the next panel empty. The user has to retype the same customer in every panel. On a new entry, a fixed customer should carry on into the next panel, unless that panel is already fixed. Tests need a simple way to enter a customer by code in these panels.

Today, fixing a CustomerControl only raises Fixed. Nothing reaches NextControl, so on a new regular the receipt and account panels stay blank after the client is fixed. In CustomerControl's fix handler, after validation passes, I'll copy the customer into NextControl with SetCustomerInfo. This happens only when EditType is Add and NextControl's EditState isn't Fixed, so a fixed panel is never overwritten and edits to existing regulars don't change. The copy takes NextControl's own CustomerType so the target keeps its role, and it is a fresh Customer so the two panels don't share one object.

To test this, one test must enter customers the way a user does several times. So I'm moving the type-code-and-press-Enter step into a shared TypeCode helper beside Find in this test support module. It calls OnKeyDown through reflection with Keys.Enter, and the stop-over test will use it too. The new regular test should check that the saved rows at order_no -1 and 0 both hold the client. That works only if the client was copied forward when it was fixed.